The level serializer in GameSerializer names its local string arrays inconsistently and vaguely: "array" on the write side and "tempArray" on the read side, even though both hold the same semicolon-separated level fields. This makes the symmetry between writing and reading harder to see. Give both the same descriptive name, with no change to output format or parsing behaviour, so the two halves read as a matching pair.

Right now the serializing method builds a four-element string array called "array" from Name, FilterStep and two more values. It then joins them with ";" only between elements, with no trailing separator. The reading method, GetSerializedLevelFromSplitString, splits on ';' into "tempArray" and parses indices 0 through 3 into Name (case-insensitive Enum.Parse), FilterStep (Convert.ToInt32), IsSoundOn and IsCompleted (Convert.ToBoolean). The comments already tie the two sides together by field order, but the differing, generic names obscure that they are the same field list. I'll rename both locals to "fields". That is the one name that describes the contents, and it makes index-by-index comparison easy.

This is a pure local rename inside each method. Both variables are method-scoped, so nothing outside the file can reference them. The loop bounds, the separator condition, the parse calls and the existing failure modes all stay as they are. That includes IndexOutOfRange when there are fewer than four fields and exceptions from Parse/Convert on bad input. I'm deliberately not reworking the loop into string.Join or touching error handling here, so behaviour stays identical. A round-trip test would pin that down: serialize a level, then read it back. It should check equal fields and the exact joined string with three separators and no trailing one.